The bordered panel in the master grid components creates a new pen on every paint and never releases it. Panels repaint often, so GDI handles pile up until the garbage collector runs. The pen should be released after each border draw, and the border should look the same as it does now.

Right now the paint handler passes `new Pen(BorderColor, BorderWidth)` straight into `e.Graphics.DrawRectangle`. Nothing keeps a reference to that pen, so it is never disposed. Each repaint leaves behind a native GDI pen that is only freed when finalization happens to run. With frequent invalidation, such as resizes, hovers and grid refreshes, that can eat up the process's GDI handle quota. The fix is to create the pen in a `using` block around the draw call. I keep the rectangle math untouched, inset by `BorderWidth` on each side as the comment describes, so the output stays pixel-identical.

I could cache a single pen as a field and rebuild it when `BorderColor` or `BorderWidth` changes. That would avoid reallocating on every paint, but it adds invalidation logic and a Dispose override to keep it correct. Per-paint allocation with deterministic disposal is cheap and simple enough here. The early-exit check before this block still runs first and is not touched. A test should paint the control repeatedly and check that the GDI object count stays flat, and that the rendered border still matches the inset geometry.